The purchase tests are still named after a numbered job list: Job29_Orders through Job36_WalletAndMyOrders, under a class summary that reads "Jobs 29–36". That numbering means little to anyone who doesn't have the list open. It also makes test output harder to read, and it goes out of date as soon as a job is added or moved. Each test should be named for the behaviour it covers, and the class summary should describe its area without job ranges. This should match how the account, client and support test classes are being renamed.

At the moment every test in PurchaseJobsTests is named with a job number and a short label, such as Job30_BuyPage and Job33_LicenceRefused. The class summary repeats the same range. The other test classes follow the same pattern: Job01 to Job14 in ClientJobsTests, Job15 to Job28 in AccountJobsTests, and Job37 to Job43 in SupportAndDeveloperJobsTests. The numbers tie the names to an outside checklist and tell the reader nothing about what each test covers. I'm dropping the prefix in all four classes together so the suite stays consistent.

For most tests I keep the existing label and remove only the prefix: Orders, BuyPage, StoreReceiptsAnsweredUnpaid, LicenceRefused, TrialAndCredits, Coupons and WalletAndMyOrders. Job32_MicrosoftStore is the exception. Once the number is gone, "MicrosoftStore" on its own is vague. The body checks how the Microsoft Store path behaves when the tests are not running on Windows, so I rename it MicrosoftStoreOffWindows. The summary becomes "Purchases and entitlements." I'm keeping the class names as they are, even though they still contain "Jobs". Renaming the classes would spread into more files, and the numbers are what actually carry the stale meaning.

These are xUnit [Fact] methods, so they are found through reflection and nothing calls them by name. Still, I should search for the old method names anywhere, such as test filters in build scripts or CI, or docs that link to a specific test, and update any I find. In ClientJobsTests, one summary points at "job 12's texts". I need to reword it so it still makes sense without the numbering. The test bodies don't change, so there is nothing new to test. The check is that every fact is still discovered and passes under its new name.